The test fixtures duplicate how they start a stub server and wait for its port to accept connections. The registration-server fixture keeps its own copy of that start-and-poll code. Both fixtures should share one launch-and-wait path so they stay consistent and cannot drift apart.

Today Servers.Launch is private. It starts python3 with redirected stdout and stderr, then polls 127.0.0.1 on the given port up to 100 times, sleeping 100 ms after each failed connect, and leaves the loop with Exit For. RegistrationServers starts pyftpdlib itself, with only stderr redirected, and keeps a private WaitFor with the same polling loop, but that copy exits with Return. It also waits on 2122 only after StartRegistration, which itself waits on 8000. The duplication is the problem.

I will split the polling loop out of Launch into a Friend Shared WaitFor and make Launch Friend. RegistrationServers can then call Servers.Launch for the FTP stub and Servers.WaitFor(8000) for the mono registration server, which Launch can't start because it hardcodes python3. One side effect is that the FTP child now also redirects stdout. If nothing drains that output, it could probably block a chatty process, so it needs a look. A timeout still returns silently, as before. A test should confirm both fixtures come up listening before their tests run.